The advanced range condition measures both the owner and the target from the same reference point (center, center top or center bottom). Designers need to pick the target's reference point on its own, for example the owner's bottom against the target's center, so range checks fit differently shaped characters.

Right now the range check gets `controllerPos` and `targetPos` from the same call, `GetControllerCenterPoint`. That method switches on the single `controllerCenterPoint` setting, so the owner and the target always resolve to the same kind of point. I want a helper that takes the `ControllerCenter` value as a parameter and keeps the same switch: `GetControllerTop(true)`, `GetControllerBottom(true)`, and `GetControllerCenter()` for `Center` and the default. The target position then comes from that helper, driven by a separate target setting. I leave the owner path on `GetControllerCenterPoint` so owner behaviour stays exactly as it is. I could fold the owner into the new helper too, but that isn't needed for this.

The class needs a serialized target setting, and its default matters. Existing assets that set `controllerCenterPoint` to top or bottom currently apply that to the target as well. If the new setting defaults to `Center`, those targets would quietly change, so I need to check those assets. A test should put the target's top, center and bottom at different heights and check that the range result follows the target setting while the owner still uses `controllerCenterPoint`.